The BACnet manager reset command no longer compiles. Its references to the BACnet manager singleton and to DialogChoices do not resolve to the model types they are meant to use. The UI project needs to build again, with the reset command behaving exactly as before.

Exec calls BacnetManager.Instance. Because the command sits in the namespace FENTATIA.UI.Controls.BacnetManager.Commands, the compiler walks outward through the enclosing namespaces before it looks at the file's using directives. It finds FENTATIA.UI.Controls.BacnetManager, a namespace, so Instance cannot be found. An alias at the top of the file would not help, since lookup stops at the enclosing namespace first. Qualifying the call as Model.Management.Bacnet.BacnetManager.Instance makes the binding explicit and leaves the call itself unchanged. DialogChoices probably has the same kind of problem: it is either ambiguous between imported namespaces or not imported. An alias pinning it to FENTATIA.Model.Interfaces.DialogChoices settles that.

Nothing in the logic changes. The order stays as it is: ProcessReset first, then the list is emptied, then the fresh list is fetched. The sibling BacnetManager commands probably need the same qualification, and the VirtualCarPark commands the same alias. The check is that the project builds and that a reset still shows only post-reset objects.